The shared helpers for the combo-edit clear button and the Escape-to-close behaviour are moving from the "Sila" prefix to the project's current naming. FrmDoctor, like FrmCompanyCard, FrmEiada and FrmDocEiada, still calls them by the old names, so it will fail to build once the old names are gone. The form should call the helpers by their current names and behave exactly as before. Clicking the clear button should empty the field without opening the search, and a plain Escape should close the form only when the shared check allows it.

FrmDoctor uses two shared helpers in five places. In PriceName_ButtonClick and price_exam_name_ButtonClick it asks SilaComboBoxEditDeleteSupport.IsDeleteButton whether the pressed button is the delete button. If it is, the handler calls MarkDeleteButtonClick on the sender, sends a synthetic Delete KeyDown to the matching KeyDown handler, and exits. The matching Click handlers call ConsumeDeleteButtonClick first, so the Click raised by that same press does not reopen the search. In the form's KeyDown handler, Escape with e.Modifiers = 0 closes the form only when SilaEscClose.ShouldClose(Me) returns true, and it sets e.Handled before calling Close.

The helpers are being renamed to VelratoComboBoxEditDeleteSupport and VelratoEscClose. Every caller has to switch over, or the project will not compile. The other forms get the same mechanical substitution. Probably the cleanest fix is to rename the call sites directly. A type alias or a forwarding wrapper under the old name would also work, but it would keep the old name alive and hide whether callers are finished migrating. Still, I need to search the whole project for every remaining Sila reference, because a missed one only shows up at build time.

This is meant to be a pure rename, so the logic stays as it is. The Delete-key path is reused, the Escape check still requires no modifiers, and the Click handlers still test the TextEditStyle before calling their ButtonClick handlers with Nothing, Nothing. One edge case matters. When a Click handler calls ButtonClick with Nothing for e, IsDeleteButton receives a null argument. That worked before only if the helper handles Nothing. The renamed helper has to keep that behaviour, so I should check its body rather than assume it. The comment above the Escape check in this form still says SilaEscClose, and FrmDocEiada has a similar comment. Those comments are now out of date and are worth updating so they don't send readers to a name that no longer exists.

Verification starts with a clean build of the whole project that finds no unresolved Sila identifiers. After that, behaviour checks on FrmDoctor. Clicking the delete button on PriceName or PriceExamName should clear the field and open no search dialog. A plain click on a non-Standard-style editor should still open the search. Escape with no modifiers should close the form when ShouldClose agrees and leave it open when ShouldClose refuses. Escape with a modifier held should never close the form.